When the membership cards list runs its snack-system synchronisation on a module's own thread, as the launcher opens modules, the progress window can stay open under Mono. The sync should finish, close that window by itself and refresh the grid.

Today bwSinc_RunWorkerCompleted closes the progress dialog and searches again, assuming it runs on this form's thread. Under Mono the worker's completion arrives on the launcher's first window thread, not on the thread that owns this form. Nothing makes that thread wait until this form's thread has created the progress window. So the handler can touch the dialog before it exists, or from the wrong thread, and the dialog started by ShowDialog in btnAkcije_Click is never closed. I check InvokeRequired at the top of the handler. If it is set, I BeginInvoke the same handler with the same sender and e, then exit. The work then runs on the form's thread, which has already shown the dialog.

I use BeginInvoke rather than Invoke so the launcher's thread never blocks on this form's thread. frm_UI_ULAZI_IZLAZI_Lista has the same handler and gets the same guard. The test should open the cards list on a module thread, run the sync, and check three things: the card is recorded in the snack system, its synchronised date is saved, and the progress window does not stay open.